The memory capacity dialog's controller carries its own copy of the "is this element compiled?" logic that the PLC data operation dialog's controller also has. It covers programs, FB/FUN files, safety files, local label init and global labels. The two copies can drift apart, so the two dialogs could disagree on whether a program or FB file counts as compiled. That matters because both dialogs present the same project data. I want a single source for this rule, and I want the memory capacity dialog to keep exactly the results it gives today.

Today this controller has an internal instance method, GetCompileFlg(IElement, TreeItemKind), which repeats the PLC data operation controller's method of the same name nearly word for word. Program, SafetyProgram and LocalLabelInit return the element's own CompiledFlag. For Fb, Fun, SafetyFbFile and SafetyFunFile it collects the child POUs of the matching type. If the file itself is uncompiled, the result is true only when at least one child is compiled and no uncompiled child is in use (IsUsedFbFunPou). A file with no children then gives false, unless it is named "SlibFbFile", which keeps its own flag. The global label kinds return CompiledFlag, and every other kind returns true.

The duplication is the whole problem. This file's header already explains that the stateless helpers this controller uses (CheckLocalDeviceMemory, GetAutoExpansion and others) are the PLC data operation controller's static ones, reached through GlobalUsings. GetCompileFlg is the obvious next one to move there. Over in PLCDataOperationCommonCtrlBase it is an instance method, but its body only reads its parameters, so I can mark it static there. Existing instance callers in that class keep compiling unchanged. Before I commit to this I still want to confirm that nothing overrides or shadows it.

I'll keep the local internal GetCompileFlg with the same signature and make it a one-line forward. Every caller in this controller then stays untouched. The snag is the enum: this dialog has its own TreeItemKind, and the other controller's method takes the one from the PLC data operation namespace. I'll add a using alias, PcReadWriteCtrl, for that namespace so the two types are easy to tell apart. Then I'll convert with (PcReadWriteCtrl.TreeItemKind)(int)Kind.

That cast only holds if the two enums agree on numbers. As far as I can tell they share names and values up to CalculationProfile (72). Every kind GetCompileFlg tests falls in that range: Program, Fb, Fun, LocalLabelInit, the safety kinds and the global label kinds. I'll write that assumption into the doc comment so anyone who later reorders either enum sees it, and I'll check both definitions once more while making the change. A kind above 72 on this side would land on whatever value the other enum has there. For any kind the method doesn't test, it falls through to true either way, but that reasoning holds only if such a value is not one of the tested names on the other side. This is why the alignment check matters. Mapping by name through a switch would avoid the coupling, but it would bring back a second list of kinds to maintain, and that list is what I'm trying to remove.

I also have to update the header comment's list of borrowed static helpers to include GetCompileFlg.

Tests should compare the forwarded result to the old behaviour, kind by kind. They should cover: Program, SafetyProgram and LocalLabelInit following the element flag; an uncompiled FB file with children {compiled, unused-uncompiled} giving true; the same file with {compiled, used-uncompiled} giving false; an uncompiled file whose children are all uncompiled and unused giving false; a childless file giving false; a childless "SlibFbFile" keeping its own flag; the global label and safety global label kinds following CompiledFlag; and an untested kind such as CalculationProfile giving true. A cheap guard test that the integer values of the shared enum names match on both sides would pin the cast's assumption.